The exchange connector test classes (BingX, Aster, OKX, Gate.io and others) name their test methods with milestone codes such as M1_, M2_, T1_ or A3_ in front. In test runners and failure reports these prefixes are noise. They sort tests by an internal planning code rather than by behaviour, and they mean nothing to anyone who doesn't know the milestone scheme. The test names should read as plain descriptions of the behaviour they check, in the same style across all the exchange test classes. What each test does and its explanatory comment should stay as they are.

Right now every test method in BingXTests starts with a milestone tag. The market-data tests use M1 to M7, covering instruments, order book and trades, chart, screener, pre-launch monitor, listings and top of book. The trading ones use T1 to T4, and the account ones use A1, A3, A4 and A6. After the tag comes an underscore-separated sentence such as M2_order_book_gap_subscribes_again_for_a_full_book. The descriptive part is already a complete behavioural name, so the prefix adds nothing a reader of the test output can use.

The problem is readability and consistency, not correctness. In a runner's tree or a failed-test list the tags fill the front of the name. They also group tests by planning item: Spot_market_buy_is_sized_in_quote carries T1, while Spot_trigger_market_buy_is_moved_sized_in_quote carries T2. The other exchange classes, AsterTests, OkxTests and GateIoTests, follow the same scheme, so the fix has to be applied to all of them together. If only one class were renamed the suite would end up with two styles.

The fix is simple: I remove the tag and the underscore after it, and capitalise the first word of what is left. I could also drop the "// M2: ..." comments above each test, since they repeat the tag. I'll keep them, though. They explain the exchange-specific rules being tested, such as the lastUpdateId gap rule, the 109400 fallback and the quoteOrderQty sizing, and the tag inside a comment does no harm there. Renaming xunit traits or categories isn't needed either, because the tag only ever lived in the method name. One alternative is to encode the milestone as a [Trait] attribute. That would keep filtering by milestone possible, but it adds attributes that nobody has asked for, so I'll leave it out.

I need to watch for name collisions inside a class once the prefixes are gone. In BingXTests two tests are called Order_book_... but they continue differently (..._and_trades_stream_through_the_use_cases and ..._gap_subscribes_again_for_a_full_book), so they stay distinct. Names like Ticker_and_kline_streams_feed_the_screener and Chart_loads_history_and_follows_the_kline_stream will now appear in several exchange classes. That's fine, because xunit identifies a test by its fully qualified name. Some names start oddly once the tag is gone, such as Aster's A_sampled_trade_update_does_not_follow_a_newer_kline. It still reads correctly, so I'll accept it. Theory methods like OKX's checksum/sequence test keep their parameters and InlineData unchanged.

Beyond the test classes shown here, the other exchange test files need the same treatment. I should also grep for the old names wherever they might be referenced: CI filters using --filter FullyQualifiedName~M2_, documentation, or scripts that run one milestone. That probably doesn't exist, but it's worth checking, because a filter that silently matches nothing would hide failures.

No new test is needed. This is a rename, so the evidence is that the suite compiles, the test count per class stays the same, and every renamed test passes exactly as it did before. It's also worth a quick search afterwards to confirm that no method name in the test project still matches a leading letter-digit-underscore pattern.